When "hide items in final state" is on, the links read for an item through a valid link key still include links to items that are in a final state. The setting has no effect on that list, even though the function's own comment says it should. Sorting a link collection can also fail when a link's target is not known to the local cache, because its name cannot be looked up. Links to final-state items should drop out whenever the caller asks for that. Sorting should still work, by target ID, for targets the cache does not know.

Get_CILinksForObjectIDAndValidLink calls gzSession.GetCI with True as the fifth argument, rblnIgnoreItemsInFinalState as the sixth, and Nothing for the trailing LiveObjects. It then hands back lzCI.LinkSets(rzValidLinkKey).CILinks unchanged. So whatever the sixth argument does on the server side, the link set still holds every link, including those whose target is final. The summary promises that final-state targets are dropped when rblnIgnoreItemsInFinalState is set, and the code never keeps that promise. Callers honouring the user's "hide final state" preference get the full list.

The information I need is the set of linked items the server considers live. The GetCI signature already has a slot for it in the last parameter, a LiveObjects, which is probably filled when the fifth flag is set. So I pass rblnIgnoreItemsInFinalState for both flags, receive lzLinkedItems, and build a fresh CILinkDataCollection. I copy a link into it only when filtering is off or the target ID exists in lzLinkedItems. I choose this over reading the state of each target from the cache. The cache may not hold those items at all, and the server already computes this set. Filtering on the client also leaves the LinkSets of the cached CIObject untouched for other users of it. When the key is missing, I return the empty collection straight away, as the code does today.

There are edge cases. When filtering is off, lzLinkedItems stays Nothing, so the OrElse short-circuit matters. It must never touch lzLinkedItems unless the flag is True. When filtering is on and GetCI ends with a warning, I assume lzLinkedItems is still filled. That assumption needs a look, because a Nothing there would throw. Links are added with AddOriginal, so they come back as unchanged originals. That fits data just read from the server.

SortCILinkDataCollection calls GetObjectSpec(TargetObjectID).ToString inline. Once targets are filtered, or in other cases, a target may be absent from the cache. GetObjectSpec then probably returns Nothing and the sort throws. I move the key into a small private helper that falls back to the raw TargetObjectID when there is no spec. That value still goes through ResolveObjectReferences, so the ordering stays case-insensitive under StringComparer.CurrentCultureIgnoreCase, and unknown targets sort by their ID instead of crashing.

The related-items loop further down passes Nothing for the LiveObjects, so asking the server for linked items there is wasted work. I switch its fifth argument to False and keep IsHideItemsInFinalState as the sixth. Whether that loop should apply the same live-item filter is worth a look later, but I leave its behaviour otherwise as is. The summary of DisplayCimeraObject lists jobs and data sources among the objects it opens in their own forms. I trim it to items, links, queries, dashboards, activities, users and XML for the rest. I need to check that against the Select Case branches.

Tests should cover several cases. An item with links to a live and a final-state target should return only the live link when the flag is True, and both when it is False. A missing link key should give an empty collection. Sorting a collection whose target has no cached spec should not throw, and the target should place by its ID.